When smart mode is on, the CFD455J ND Pro chip (frequency 3.1 support) builds its scan-board CBB data for both display and power-on in smart mode. The address replacement step applied afterwards ignores that mode, so the sent data may be wrong. The address replacement should respect smart mode too.

The routine here builds two buffers, Scanboard02Info.SendDataDisplay and Scanboard02Info.SendDataPowerOn. Both come from ReceiverCardOperate.ScanboardCbbData(_receiverCard, isSmartMode), so the buffer layout probably depends on the mode. Each buffer then goes through IReplacecbbAddress, which gets only the buffer. Whatever offsets or addresses it patches can't vary with smart mode, so in smart mode it probably writes to positions that match the normal layout instead.

The simplest fix is to pass isSmartMode into IReplacecbbAddress at both call sites, keeping the two paths the same. I shouldn't re-derive the mode inside that method from receiver-card state, because the flag in scope is what actually shaped the buffer. The method's signature has to accept the new argument. Any overrides, interface declarations or other callers in the project still need a look and must be updated, perhaps with a default of false to keep non-smart behaviour unchanged. A test should feed both modes and check that the replaced addresses land at the correct offsets in the display and power-on buffers.